The seismic prequalified (FEMA) connection code still refers to the fillet weld arrangement by its old name, FilletArrangeType.All. The rest of the solution now uses the current enum names, so this file needs to match them to build. The all-around weld logic must not change.

This file branches twice on the fillet arrangement. One check tests whether m_supportTopWeldInfo.FilletType is the full arrangement and, if so, goes on to the non-I support handling. The other picks LanguageReport.WeldsArrangeFull for m_beamWeldInfo and marks it active. Both compare against FilletArrangeType.All. The enum now names that member WrapAllAround, as the flange plate code elsewhere also does, so these comparisons have to use the new name. The choice of branch stays the same. I am only renaming the member, not adding an alias or a mapping layer, because every other caller is moving to the new names at the same time.

This file already compares against SectionShapes.I, which matches the renamed shapes elsewhere, so I leave it alone. Any stored or serialized arrangement values that relied on the old member name probably need a look. The test should confirm two things: the WeldsArrangeFull report text appears when the arrangement is the all-around type, and the top-weld length adjustment still runs for non-I supports.